Several things in the QuickView plugin misbehave. Transfer status updates never reach a device's menu entry, so the transfer submenu stays stale. The device discovery and alert check runs hold their per-user mutex without ever releasing it, which can leave it abandoned for later runs. The mutex should be keyed on the user account name rather than the SID. The "software update available" notification does nothing when acted on, so users cannot get from it to the update.

When a transfer status arrives, the menu lookup compares m.Tag == status.SerialNumber. Menu options are tagged with an IDeviceViewModel, which the next line casts Tag back to, so this reference comparison against a string never matches and BuildTransferMenu is never reached. I'll check that Tag is an IDeviceViewModel and compare its SerialNumber with the status serial number. I'll make the comparison case-insensitive, since serial numbers may be reported with different casing by different sources. Non-device menu entries fail the type check and are skipped, so the cast inside the lambda is guarded.

DiscoverDevices and CheckForAlerts both construct the mutex with initiallyOwned true and then dispose it without calling ReleaseMutex. Disposing only closes the handle; the ownership is not released properly, and the next process that waits on it probably gets an AbandonedMutexException. I'll add ReleaseMutex at the end of the block where the work runs, after the try/catch around it, so it runs even when the work throws and the exception is logged. It still needs a look that this point is only reached when the mutex is actually owned, because releasing a mutex this thread does not own throws. The mutex name will be built from wIdentity.Name with the same \W|_ stripping. The backslash in a domain-qualified name gets removed, which is what the regex is for. Two accounts whose names differ only in stripped characters would share a mutex, but that seems unlikely in practice.

The update notification gets a SoftwareUpdateNotificationAction so acting on it leads somewhere useful. I should confirm that PostNotification and the notification UI dispatch on Action.

Tests should pin down three things: a transfer status whose serial number differs only in case still updates the right device's menu; a second discovery or alert-check run after a completed one does not hit an abandoned mutex; and the update notification carries a non-null Action.